In the capture test in PlayTests, the logic that finds the refreshAlbum line in the game's printed output and pulls out the /sdcard/DCIM/Camera/IMG_ path is copied out twice: once for the first shot and again for the second. Any change to the log format would have to be made in both places. The test should do this extraction once, while keeping the same checks.

Right now the test splits the output on newlines, takes the Single line containing "refreshAlbum", and slices from the index of "(/sdcard/DCIM/Camera/IMG_" plus one, trimming the closing parenthesis. It does this first for the accumulated output to get path and then for the second capture's output to get second. The second copy also reuses the album and output variables, which makes it less clear what each one holds. I'll pull the parsing into a local Func<string, string> named albumPath, with a short comment saying it returns the gallery path that was passed to refreshAlbum. A local lambda keeps the helper next to the only test that uses it, and I don't have to add a private method to the class. It needs System in scope for Func, so I should check the usings.

The behaviour has to stay exactly the same. Single still throws if there is no refreshAlbum line, or more than one, in that output, so the second shot still gets its own Game.Run result rather than the accumulated string. I'll pass that Run call straight into albumPath. After that, the existing assertions keep doing their job: the two paths differ, both files exist, and the first file gets cleaned up. Nothing else changes.